Several session test classes keep their own private copies of the same helpers: spawning a prefab copy on the server, and having the player aim at a point and press Interact. Other tests skip what a player actually does and call server commands or dig requests directly. We want these actions to be shared by all session tests, and we want a way to test a tool swing the way a player makes it. That way tests exercise the real aim and strike path, and the helper code isn't duplicated.

Right now CrisisTests has a private Interact. It builds an eye point 1.6 up from the player, aims the PlayerItemHolder at the target, runs FindInteractTarget, calls Interact if the target is an Interactable, then steps one frame. ToolTests has its own private Spawn that instantiates a prefab and calls NetworkServer.Spawn. Neither can be reached from the other suites. Tool tests also call RequestDig directly, so the game's swing-and-pick logic is never tested.

I'll move both helpers into the SessionTest base as protected statics and delete the private copies. In Spawn I need UnityEngine.Object spelled out, because the base probably doesn't import Object the way ToolTests does. Interact should step HostSession.Frame rather than CrisisTests' Frame constant. I'll also add a Swing helper. It casts from the same eye point toward the target, sorts the hits by distance, and skips any hit that belongs to the player's own body. It then calls ToolStrike.PickWork with the layers from IncrementalTools.LayersFor(player.HeldItem), using the 0.5 and 0.3 values the dig tests already use. It returns the SwingOutcome. Skipping the player's own body matters because the ray starts inside the player's collider. If nothing is hit, FirstOrDefault returns a default hit. PickWork probably handles that, but I should check.

The callers change as well. Crisis tests now teleport the host in front of each growth or specimen before calling Interact, so the aim finds the real target. The MK2 dig test checks that a swing from beside the egg returns SwingOutcome.Work and doubles the activity.